The trace-drawing code in Vibro22 has accumulated dead locals. Each drawing routine stores the result of Channels2Read() in an array it never reads. In the label-drawing blocks, a string width total is summed and never used. A preview wiggle range, iWie0 and iWie, is computed and then ignored. The compiler warns about these, and readers are left wondering whether something is missing. Part of a wider cleanup of unused variables across the project, I want these routines to compile without those warnings and to behave exactly as they do now.

In the trace-drawing routines, the code calls Channels2Read() at the start and assigns the result to sChannels, which is never read afterwards. When each axis label is built as a glyph run, the loop fills advanceWidths with gtf.AdvanceWidths[glyphIndex] * em and also adds the same width into strWidth. Nothing reads strWidth afterwards; the label is placed at ptlbl, which is built from 3 and iMajorTick. Just after each GeometryGroup is created, iWie0 is set to x0 minus half of iPreviewWiggleWidth and iWie to iWie0 plus the width. Neither is used; the path starts from pointPrev at x0, 0. The same pattern appears in three places: two full drawing routines and a third, similar block.

The cause is leftover scaffolding, most likely from an earlier plan to centre or right-align labels, or to clip the wiggle to a window. I could put those variables to use, for example by aligning labels with strWidth. That would change the rendered output, though, and the task is to keep behaviour the same, so I delete them instead.

The one place that needs care is Channels2Read(). I keep the call and drop only the assignment. It may have side effects, such as refreshing channel state or iNumberOfCheckedTraces2Display, which is read on the very next line, so removing the call could change the trace count. That still needs a look. The other removals are pure arithmetic on locals with no side effects. advanceWidths, em and the rest of the glyph loop are unchanged, so the glyph runs come out the same.

I apply the same cleanup everywhere the pattern appears in this file, alongside the matching cleanups elsewhere in the project. The two cases that matter most are that the label text and positions render the same, and that the number of traces drawn after Channels2Read() is unchanged. A test, or a snapshot of the rendered drawing, should confirm both. The build should also show the unused-variable warnings for this file gone.